The red-outlined panel that shows when no calibration board is seen should not break the Graphics that WinForms hands to its paint handler. Anything drawn with that Graphics after the panel paints must still work, and the panel's own outline must still appear.

FocusError's OnPaint draws a red outline around the panel. I will confirm in its body how it treats e.Graphics. It probably disposes that object, perhaps through a using block, or leaves it unusable some other way. The caller owns e.Graphics, so the panel must only draw on it and must release only the pens or brushes it creates itself. Stock objects like Brushes.Black and Pens.Red must never be disposed. This matches the GDI cleanup I am making in the combo box DrawItem handlers.

The test creates a 298 by 40 bitmap, wraps it in a Graphics, and calls the protected OnPaint through reflection with a PaintEventArgs covering the panel's ClientRectangle. It then fills one pixel at (5, 5) with blue on the same Graphics. Next it checks that pixel (0, 20) on the left edge is red and reads back blue at (5, 5). If OnPaint had disposed the Graphics, that fill would throw.